Two tests in MissionTests repeat the same setup word for word. The first lists missions, marks them seen and receives a reward. The second receives a stamina reward with gold preset. Each one first marks the account's gacha mission as fulfilled but not yet received, then goes home, waits until the missions are fetched, and taps the mission button to open the mission menu. If the mission flow or the home screen changes, both copies have to be edited and kept in step. I want that shared setup written once so the tests read as what they check. Test behaviour must not change.

Both mission tests begin the same way. Inside a lock on game.Server.State, each takes the single account. It finds the mission whose mission_id is MISSION_GACHA, sets now_value to target_value, and sets mission_status to MISSION_STATUS_TYPE_END. After the lock, each calls Singleton<AcMenuButton>.Instance.OnClickHome. It runs the game until three things are true: the loaded level is Home, the SceneManager is opened, and DataHolderNew's MissionSetList is non-empty, with a 300 limit. It then taps "BtnMission" on the AcHomeMenuManager and waits, again with 300, for the AcMissionMenuManager to be valid and ready. Every wait reports game.Tail(40) when it fails. The copies differ only in what comes around them.

The second test goes on to change the gacha mission after fulfilling it. It sets the reward's inventory_type to stamina and the stamina amount to 10. So the fulfilling step has to hand the mission back to the caller, not just mutate it. I'll write a static helper that takes the Account, finds the mission, does the two mutations and returns the MissionInfo. The first test can ignore the return value. The second keeps it in its local gacha variable and goes on as before.

The helper takes the account rather than the server state, and it does not lock. The locking stays at each call site. The second test also changes account.UserInfo.gold_normal inside the same lock, so the lock belongs to the test and not to the helper. Moving the lock into the helper would split that block or leave the gold change unguarded.

Opening the missions becomes a second static helper that takes the GameHarness. It runs the same RunUntil conditions with the same 300 limits and reports the same Tail(40). Failure messages and timing stay as they are. It keeps using OtherTests.Tap, as the tests do now. It does not take a flag for whether the first test's old "home fetches the missions" comment is kept. That comment moves onto the helper instead. The first test's later asserts are untouched: five items in "ListNotReceived", then the seen and receive checks. In the second test, DataHolderNew.Instance.UserData.Gold = 5000 is still set outside the lock and before the missions open, so it keeps its order relative to the home fetch.

One ordering point needs care. In the second test the reward is rewritten after the mission is fulfilled but before the menu opens, because the home fetch has to see the stamina reward. Calling the fulfil helper first and then editing the returned object keeps that order. The first test keeps its local account variable, which it probably uses later for server-side checks. Only the gacha local goes away there, since nothing after it seems to need it. That is worth confirming against the rest of the test body.

No new test is needed, since this is pure restructuring. The two existing tests are the check. They should pass as before: the first still finds five unreceived missions and receives the gacha reward, and the second still sees stamina grow by the mission's reward when BtnReceive is tapped on the MISSION_GACHA row. If either wait starts timing out after the move, the helper has changed an ordering it should have kept.